The vertex deformation loop names its front/back falloff weight `rear`. That is misleading, because `end` can select either end of the car. Readers misjudge what the weight does. It should carry a name that fits both ends, and the deformation output must stay the same.

In the loop over `part.vertices`, the first weight comes from `v.z * end`, shifted by .4 and divided by 1.8, then clamped to 0..1. It measures how far a vertex sits toward whichever end `end` points at. When the car is hit in front, calling it `rear` is simply wrong. The weight feeds `strength` scaled by .7 alongside `lateral` at .45, and it also drives the z push-in directly. I'm renaming it `endWeight` so it pairs with `lateral` and says which axis it covers.

This is a pure rename, so the arithmetic, the 1.5 m height cutoff and the sine ripple all stay as they are. The name is only used in those three places in this loop, and I'll check that nothing else in the method uses `rear`. Other files get similar naming cleanups at the same time. A test should deform a part for both signs of `end` and compare the vertex positions with what they were before the rename.